The Guard's play-result panel in the test host shows guess sprites whose names are off by one from the card code the Guard named. Each guess sprite should be named after its card, so tests can check the named card directly.

Right now the host fills `GuardGuseeCodes` on the play-result prefab's `LLPlayResultController` with `Blanks<Sprite>(8, "guess")`. The controller reads this array by code - 1. The blank names probably follow the array index, not the card code, since a test naming code 2 currently expects "guess1". That is misleading. I want a Guard that names card 2 to show a sprite called "guess2".

The simplest fix is to build the array from `llCards`, which the host has already assigned to `game.cardsList`. I would make one sprite per card, named "guess" plus the card's name. That keeps the array the same length as the card list and in the same order, so the code - 1 lookup still works. I need to check that the card names in `llCards` are their codes and that they come in code order. Otherwise the lookup would pick the wrong sprite. One of the tests that read `guessCode` needs its expected name moved to match the named card. They should pin this down: naming the Priest (code 2) shows "guess2", and the computer's Guard naming the Prince (code 5) shows "guess5".